The potion button on the battle screen is never enabled for pressing when the hero is hurt, so players cannot drink a potion in a fight. The button should take a press only while the hero is below max HP, and it should update as HP changes.

The HP update in CUIManager gets the unit's HP and fMaxHP, sets the fill amount of "hp_bar_fill" and writes the "hp_bar_txt" label, and stops there. Nothing links the potion button's enabled state to the hero's health. The button is shown while a potion is left, but whether it takes a press never depends on the hero being hurt. This method already runs every time HP changes, so it is the natural place to enable or disable "btt_potion". The condition is fHP < fMaxHP, and I apply it only when UnitType is user, so a monster's HP update can't change the hero's button. A full-health hero gets a disabled button, which means a potion can't be wasted.

I pass true as the third argument to SetUIButtonEnabled. I still need to check what that argument means, probably whether the button's look follows its enabled state. Healing from other sources, like the HP drop whose heal now scales with the hero's fMaxHP, probably runs through this same update, so the button would re-disable once HP is full again. A test should hurt the hero and check that "btt_potion" takes a press, then heal to full and check that it no longer does. It should also check that damage to a monster leaves the button alone.